The multi-pilot-lamp property code uses a misspelled local name, `stlye`, for the list of per-state CSS styles. Related code in the search-and-replace address component has the same kind of typos, such as `lables` and `currentValiableLabel`. These names make the code harder to read and search, and the typo gets copied into new code. Please correct the spellings so each variable reads as what it holds. Behaviour, the values passed along and the UI must stay exactly the same.

In the multi-pilot-lamp editor, two places build the same list. Each takes the `Css` of every entry in `multiPilotLampUnit.StateConds` and then appends `ErrState.Css`. During initialisation the list goes to `imgPanel.SetStrings` as an array. On confirm it goes to `_mutiFont.OnOK`, to `FontHelper.VerifyFont`, and, when the text is not visible, to `PartHelper.GetTextSizeMuti` for `MinSize`. In both places the local is called `stlye`. Nothing is functionally wrong. The name is a misspelling, and `styles` says what it holds: a collection of styles.

I am renaming only the locals, to `styles`, in both methods and at every use, including the one inside the `MinSize` assignment. Both declarations are method-scoped `var`s, so there is no shadowing or conflict. I could pull the duplicated list-building into a helper, but that changes structure and belongs in a separate change. Names like `_mutiFont`, `GetTextSizeMuti` and `IsTextVisble` are also misspelled, but they are fields or members of other types. Renaming them would touch their declarations and other callers, so I leave them alone here.

The same kind of cleanup goes into the search-and-replace address component: `lables` becomes `labels` and `currentValiableLabel` becomes `currentVariableLabel`. Every reference has to follow, or the build breaks. No test is needed beyond a successful compile and unchanged behaviour. The strings passed to `SetStrings` and `OnOK` keep the same values and order, and the error-state style stays last.